When a technician opens the photo file input in the web app and picking a photo fails, for example because the chosen file is missing, the page is not told that nothing was selected. It should get an empty result, the same as on Cancel. Otherwise the upload flow on the page can stall.

In TechWebChromeClient, the Cancel button passes null to filePathCallback. The catch blocks around CapturePhotoAsync and PickPhotoAsync only log the exception. So when taking or picking a photo throws, the web page's file chooser never gets an answer and is probably left waiting. The fix is to call filePathCallback.OnReceiveValue(null) in both catch blocks, the same as Cancel, so every path ends the chooser exactly once. I am also switching File.OpenWrite to File.Create. That way, copying into an existing cache file truncates it instead of leaving stale trailing bytes.

The existing WebAppTests case already checks that a photo is received and that Cancel gives an empty result. I'll extend it and rename it to say it covers cancel and failure. It should run ChooseFile, answer "Choose Photo", supply a path that doesn't exist, and assert that Device.Web.Received is empty, the same as after Cancel.